There is no test showing that a bike entering the pits rides the pit lane to its box at the lane's speed limit. On Assen, the lane turns back on itself, and a bike there has been seen crawling instead of holding the limit. Nothing would catch that coming back. The race test helper also can only run the first round's track, so a regression test cannot even be set on Assen. I want test coverage that pits a rider on Assen and checks the time from lane entry to box, and that the bike then rejoins the track.

Today the `Race` helper starts play, hires the riders and turns off their failures. It then cuts track 1's `NumberOfLaps` and loads the Race scene. It never chooses which track runs, so it probably always gets the first round's track. I'll add a `track` parameter that defaults to 1, so existing callers keep their behaviour. The helper will cut that track's laps and set `CurrentTrackGO` to `Tracks/<track>` before loading the scene. Setting the variable through the same command channel the other tests use seems better than reaching into scene objects. It also makes sure the race picks the track up on load.

The new test runs one rider for two laps on track 4, which is Assen. After lights out it calls `TriggerUserRiderFlatTire` with false. What that argument does is unclear to me, so I still need to check it. The test then presses the player's pit-stop button, picks the soft tire, selects rider 1 and bumps the speed. It waits until `Moto1.inPit`, records `RaceManager.raceTime`, and waits until `myRider.MotoReplacement` is set, which marks arrival at the box.

The box is about 617 m into the lane, which works out to roughly 37 s of race time at 60 km/h. Measuring in race time rather than wall time should keep the check valid at the faster speed. I'll assert a band of 33 to 41 s. That leaves slack for braking into the box and for frame granularity, yet it still fails clearly if the bike crawls where the lane doubles back. Last, the test waits for `WaySplineIsSelected`, so a bike stuck in the lane after the stop also shows up as a failure rather than passing silently.